When Snippet Compiler finds that a newer version exists but then cannot fetch the list of changes for it, the exception goes unhandled. Instead it should tell the user plainly that checking for a new version failed, and carry on normally.

The update check compares newestVersion against Application.ProductVersion. When a newer one exists, it calls cv.GetCurrentVersionInfo() with no guard and passes the result into the question box that asks whether to download. That call probably needs a second network or server round-trip, so it can fail even after the version lookup worked. The comment just above refers to something that throws on the worker thread. Here the exception simply escapes the handler and has nowhere to go.

I will wrap only that one call in a try/catch. On failure I show Util.ShowErrorMessageBox with a short sentence about the version check plus ex.Message, then return before the download prompt, so the user is never asked about changes that could not be loaded. A broader catch around the whole block could also swallow problems in the prompt or the download code, which I don't want. A test should make GetCurrentVersionInfo throw and check that the error box appears and the download question does not.